When every page after the last printed one has been rejected, the print page handler still creates and configures a render engine before noticing there is nothing left to draw. It should stop at once and reset the starting page for the next print.

Right now printDocument_PrintPage grabs e.Graphics, builds a new RenderEngine and sets its render type, possibly to FieldValues, and only then checks whether _nPageToPrint has passed _ActiveForm.LoadedForm.Form.Pages.Count. In that case it sets e.HasMorePages to false, resets _nPageToPrint to 1 and returns, so the engine and its setup are thrown away. The setup probably only reads dialog state, but it is wasted work, and anything in it that assumes a valid current page could fail on this call. The check needs nothing from the engine or the graphics, so I am moving it to the very top of the handler unchanged rather than guarding the setup separately.

Nothing else has to change. A test should print a form whose trailing pages are all rejected. It should confirm that the last callback reports no more pages, that no page is indexed past the end, and that the next print starts again from page 1.